When a native ad's image URL cannot be reached at all (for example, the connection is refused), the ad panel does not behave the way it does for an image that loads but is too narrow. It should retry three times and still count the show toward the daily display count. Only a genuine 404 should stop retries, so brief network failures don't silently drop ads or skew the daily count.

Today the image sync in NativeAdUI tells two outcomes apart. A narrow image triggers "SyncAdImage Retry" up to three times. A 404 is logged with "Error: 404" and stops. Each ShowNativeAd call also adds to GetOppoNativeAdDailyDisplayCount. A transport-level failure, where no HTTP status comes back, probably goes down neither path correctly. It likely either ends up with the 404 stop handling or escapes the retry logic entirely, so it never retries the same way. The fix I want is to classify connection errors as retryable and keep the stop for a real 404 status only. The other option, treating every failure as final, would lose ads on flaky networks. I still need to check where the daily count is bumped, so that a show with an unreachable image is counted exactly once.

The existing test covers the narrow and 404 cases. I'll extend it with a refused connection that needs no external network. I'll start a TcpListener on loopback port 0, read the port it gets, then stop it, so the port is reliably closed. After one more show, the test should expect four more "获取图片 " fetch lines, one initial fetch plus three retries. It should also expect three more retry lines, reaching (9, 6), and the daily count should go from 2 to 3.